When the "Level Complete" phase finishes, any events configured to fire on its completion never run. Analytics such as a wave-finished report for the whole level are silently dropped. Completing that phase should trigger its on-complete events the way other phases do.

Right now WaitForFinalCutscenePhase overrides OnCompleted and only removes itself from the cutscene manager. It never walks its eventsOnComplete. So anything attached there, like an AnalyticsWaveEndedEvent reporting the level as finished, is ignored. I'll keep the cutscene removal and then trigger each entry in eventsOnComplete, following the pattern the base LevelPhase probably uses. I should check whether the base class does this itself and whether calling base.OnCompleted would be the cleaner fix. Because the loop assumes eventsOnComplete is non-null, the example level setup should assign an empty array to the "Level Complete" phase so existing scenes don't throw.

A test needs to pin this down end to end. It loads the level as Perseus and finds the "Level Complete" phase by name. It attaches an analytics wave-ended event labelled "Level" as the only on-complete event, then completes the phase through TriggerCompleteLevelPhase. Finally it asserts that the page tracked a "'Wave finished', 'Level'" entry.